The screen size of 1280×720 is written as bare numbers all over the game. The gameplay camera uses it to centre on the swimmer, to size the speed-based lead and to clamp to the level bounds. Level sectoring uses it, and so do the level pixel size, the preview camera and every full-screen menu and backdrop draw. This makes any change of resolution a scavenger hunt, and one missed literal would leave the camera, the sector lookup and the drawing out of step. The resolution should be defined in one shared place that all of this code reads.

The gameplay camera works everything out from the literals 1280 and 720. InitOffSet sets the starting offset so the unshifted viewport sits at m_fixedXWhileDiving horizontally and a full screen above zero vertically. getCameraInfo takes the unshifted viewport as the swimmer's position minus half the screen plus m_offSet. It then builds an ideal viewport led by the swimmer's heading, where at speed 18 the lead is a third of the screen in each axis. Outside the diving case the position is clamped to between 0 and Width*1280-1280, or Depth*720-720. The offset is then stored back from the clamped position, and the viewport rectangle is 1280 by 720 in size.

The same pair of numbers decides a lot elsewhere: how the level is split into sectors, how big the level is in pixels through Width*1280 and Depth*720, and which sector GameLevel updates and draws. If the camera used one resolution and the sector code another, the viewport and the sector lookup would disagree. The camera clamp would then stop at a different edge than the level's real size. So the values have to live in one place, and I'm going to introduce Globals.ScrResX and Globals.ScrResY and read those everywhere.

A local constant per class would be less work, but it keeps the duplication that causes the problem. The value could also come from the graphics device's viewport. That would tie level geometry and sector indexing to whatever back buffer is current, and level dimensions are expressed in screens of this fixed size, so they should not shift at runtime. A shared pair of constants keeps the current behaviour and makes a later change a one-line edit.

The arithmetic needs care. Expressions like ScrResX / 2 and ScrResX / 3 should keep the same type and division as the literals did, so I'll make the globals integers. That keeps Viewport.Center.X / ScrResX and point.X / ScrResX as integer divisions for the sector indices. It also keeps Rectangle construction working without casts. In the lead calculation, nageuseSpeed / 18f is already a float, so multiplying by an int and then dividing by 3 behaves just as before. The diving case, where the viewport Y is still negative, draws texGirlDiving from a source rectangle starting at ScrResY + Viewport.Y. That has to move to the global too, or the strip above the water would no longer line up with the camera.

The rest of the work is mechanical but wide. GameLevel's sector lookups, the diving backdrop strip and the rock clip source size all need the globals. So do the level's pixel Width and Bottom properties and its sector assignment, the preview camera's rectangle, and every full-screen draw in the menus, credits, death screen, message box centring and dive screen. Some comments still say 1280x720, and those stay true as long as the values don't change. Other literal uses probably remain in files I haven't gone through yet, so a project-wide search for 1280 and 720 is still needed.

For testing, the thing to pin down is that nothing changes with the current values. For a given swimmer position, rotation and last move, getCameraInfo should return the same viewport as before. That covers the clamped corners at 0 and at Width*ScrResX-ScrResX, and the m_isStillDiving switch once viewport Y reaches 0. Sector indices for sample points such as X = 2600 or position (1300, 100) should come out the same, and the level's pixel Width and Bottom should be unchanged.